The region helpers that translate maxFre/minFre bytes into a region number or region name are cluttered with needless casts in every switch. getRegion also has a stray doubled semicolon. Similar clutter appears elsewhere in the SDK. None of it changes behaviour, but it adds noise for readers and likely triggers analyzer warnings about redundant casts and empty statements. The goal is to tidy this file as part of a wider pass over the SDK. Every region number and name returned for any maxFre/minFre pair, and every value getRegion computes, must stay exactly as it is today.

Both region-mapping routines check the top two bits of maxFre and minFre. One returns a byte index and the other returns a string such as "China 2", "EU", "China 1" or "US 3". Each inner switch currently casts minFre & 0xC0 to byte before comparing it to the case labels. The mask can only produce 0x00, 0x40, 0x80 or 0xC0, and all of these fit in a byte, so the cast never changes the value. It only adds parentheses. In getRegion, `int number = (int)region;;` ends with an extra empty statement.

I will drop the cast so each switch works directly on minFre & 0xC0. The case labels are small integer constants and match either way, so every branch selects the same region as before. Another option is to cast the outer maxFre comparisons the same way for symmetry, but that adds noise when the goal is to remove it. The outer if-chains already compare masked ints without a cast, so plain switches make the code consistent. I am also deleting the doubled semicolon in getRegion, and leaving its switch over number untouched.

The same tidy-up is happening in the reader class and a WPF form: redundant int casts around getu8/getu16 results, collapsing the IsFilter/IsTid flag setup, and folding setData/setMin into direct setu8 calls. I assume getu8 already returns an int there, but I should confirm that before removing casts in that code. A useful test would run all sixteen combinations of the top two bits of maxFre and minFre through both mapping routines. It should assert that each returns the same number or name as before, including the combinations that fall through and leave the default 0x00 or null. It should also check that getRegion returns the same value for each SReader.Region.